The TD tree plot control mixes up the current and previous visits. On the current visit it does not create the TD plot cluster when one is missing. Instead, a control showing the previous visit is the one that gets a cluster created. The comments panel also compares against the current visit's clusters rather than the previous visit's. The current visit should get its cluster on demand, and the previous-visit view and comments should read the existing previous-visit cluster. Without this, data is entered or compared against the wrong visit.

The cached `PlotCluster` getter calls `GetOrCreateTreePlotCluster(PlotCategory.TD, null)` only when the control's `SiteVisitSequence` is `Previous`. Any other sequence takes `.First()` of `GetTreePlotClusters(SiteVisitSequence)[PlotCategory.TD]`. That is backwards. The visit being recorded is the one that may need a new cluster. The previous visit can only be read. `SetupComments` has the same mistake: on a non-establishment visit it passes `GetTreePlotClusters(SiteVisitSequence.Current)[PlotCategory.TD].Single()` as the second cluster, when it should be the previous visit's. The compass plot control has the same inversion in its getter, in `OnPlotButtonClick` and in button visibility, so I am fixing it there too.

I am keeping the check on the control's own `SiteVisitSequence` rather than switching to `_Global.IsCurrentSiteVisitEstablishment`. The same site can show both a current and a previous control, and each one has to resolve its own cluster. The global flag only says whether the site has a previous visit at all. It stays the guard for `SetupComments` and the other non-establishment block. In that block, the `FirstOrDefault()` on the clusters has its result thrown away. I am pointing it at `Previous` to match, but why it is there still needs a look. I am also correcting the comments that describe the old condition, including "establishment visit" and "validation cluster".

Some edge cases stay as they are. `.First()` throws when the previous visit has no TD cluster. `Single()` throws unless exactly one previous-visit TD cluster exists. Indexing the dictionary throws if TD is missing. Tests should check three things. A current-sequence control with no existing TD cluster gets one created. A previous-sequence control returns the first existing previous-visit cluster and creates nothing. On a non-establishment visit, the comment source's second cluster is the previous visit's TD cluster.